When a case has just been saved and the user opens one of the table-entry dialogs from an entry screen, such as the shared divided property table, and then types something and cancels, the typed values are rolled back. The case is still left marked as changed, though, and the Save button becomes enabled. Cancel should leave the case exactly as it was before the dialog opened, including whether it counts as modified and whether it can be saved. Otherwise users get false "unsaved changes" prompts.

FormMDIBaseSozokSubTable calls AcceptChanges on its working tables in OnLoad. On cancel, OnFormClosed calls RejectChanges on them while D.InvokeEvent is temporarily switched off. That restores the rows. It does not restore D.Modified, which the screen probably set as soon as the user typed into a working table. So after cancel the data is back to its old values, but the case still says it is modified and the parent keeps Save enabled.

The fix is to capture D.Modified in OnLoad, next to the AcceptChanges loop, and to assign it back inside the cancel branch's try, right after RejectChanges. Setting the flag alone does not update the parent screen's toolbar. Save became enabled because the screen notified the parent when the user typed, so after the finally block restores InvokeEvent I call ReDraw to push the restored state back up. I keep the existing comment's point that writing the reverted table back changes nothing, and I extend the class summary to say that cancel also restores the modified flag.

A second path needs fixing too. The caller that opens the holdings dialog writes the tables back after ShowDialog regardless of the dialog result, and writing the same values back still marks the case modified. That write-back has to be limited to DialogResult.OK. A test should start from a case with Modified set to false, open the shares dialog and the decedent-holdings dialog, type a value in each, cancel, and assert that both D.Modified and the Save tool stay false.